The hand-written render tree in BaseUnityRenderer's BuildRenderTree is hard to read and maintain. It uses double-underscore local names, a fully qualified RenderTreeBuilder type in the method signature, and an element-reference capture lambda with an explicitly typed ElementReference parameter and a pointless trailing return. I want this method tidied into ordinary, idiomatic C# that a maintainer can read and edit comfortably. The rendered output must stay identical: the same container div, attributes, scope attribute, element reference capture, canvas and loading markup, and the same sequence numbers, so the Unity startup script and scoped styles keep working.

BuildRenderTree currently takes a parameter named __builder whose type is written out as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens a div and adds the class, inline style and scope attribute "b-qjxyl8omyp" at sequences 1 to 3. At sequence 4 it captures the element into _containerElementReference through a lambda that declares its parameter as Microsoft.AspNetCore.Components.ElementReference __value and ends with a bare return. It then adds two markup blocks at sequences 5 and 6 and closes the element. Everything works. The problem is only readability: the naming and full qualification make the method look foreign next to the rest of the class.

I'm keeping this cleanup purely cosmetic. I'll add a using for Microsoft.AspNetCore.Components.Rendering so the signature can just say RenderTreeBuilder, and rename the parameter to builder. The capture lambda becomes value => { _containerElementReference = value; }. AddElementReferenceCapture takes an Action<ElementReference>, so the type is inferred and the empty return adds nothing. I considered moving the markup into a .razor file, which would be the more natural Blazor shape. But that changes how the component is built and how the scope attribute is produced, and I don't want to touch the hard-coded b-qjxyl8omyp value or the scoped CSS wiring here. So I'm staying with the manual builder.

The edge cases are about not changing behaviour by accident. Sequence numbers 0 through 6 must stay exactly as they are, because the diffing relies on them being stable. The markup strings, including their \r\n whitespace and the fixed ids, must stay byte-for-byte the same, since the startup script looks the elements up by those ids. The comments about the scope attribute and the one-instance-per-page limit still apply and stay. Derived renderers that override BuildRenderTree probably don't depend on the parameter name, but I'll check that nothing references __builder elsewhere. No other code needs to change.

A test should render the component, for instance with bUnit, and assert that the output markup is unchanged. The checks are the div with its class, style and scope attribute, the canvas and loading-bar elements with their ids, and _containerElementReference being populated after render.